GridView misbehaves in two places. Asking for IsEditing before its template is applied throws instead of reporting that nothing is being edited. Bringing a cell into view uses the column's declared width rather than the width it actually takes up, so a cell can end up scrolled wrongly.

IsEditing forwards straight to CellsPresenter.IsEditing. Its comment admits this is only valid once the template is applied. Until then CellsPresenter is null, so a style, a binding or a test that reads the property early dereferences null. No template means no presenter, and nothing can be in edit, so false is the honest answer. I'll read it with a null-conditional and compare to true, and reword the comment to say it is false before the template. That matches how the scroll code near it already guards with CellsPresenter?.

In the bring-into-view code the rectangle's width comes from Columns[columnIndex].Width. That is the declared value, probably not what layout gave the column. EffectiveWidth is the width actually in use, so the cell's right edge lines up with what is drawn. A test should read IsEditing on a fresh GridView and expect false, and scroll to a column whose effective width differs from its declared one.